Once the server reports the main player dead and it is then revived through the revive request, the player cannot play again as it should. The joystick should move the revived character, and the skill button should use its skill, the same as before death. This has to work without the game's Lua revive window, which is not shipped. Players who die and revive need to keep playing, so a regression test should guard this path from death to recovery.

The existing tests in WorldJobsTests set the main player up through ReadyToFight and then exercise fighting, but nothing covers what happens after a death. A GC_CHAR_REVIVE with the "waiting" style lays the player down, and me.IsDie() becomes true. Normally the Lua revive window would send CG_CHAR_REVIVE_REQ from its button. That window is not shipped, so whatever handles the revive reply, and whatever resets death state in movement and skill input, probably never runs in this build. I still need to check which flags stay set after revival; they likely keep JoyStickLogic or PlayerControl from acting. Those handlers are where the fix belongs, in other files.

For the test I build the revive request myself with PacketDistributed.CreatePacket and send it with the QuotaReviveDirect type, the same type as the death packet. Going through the real packet pipeline is better than flipping the die flag directly, because it exercises the same path a button would. I then wait until !me.IsDie().

Being alive again is not enough to prove the fix, so the test also drives input the way a person would. It sets UICamera.currentCamera the way it is set during real input, then presses and drags the stick. It asserts the player moves more than one unit within the time limit, and releases the stick so movement does not interfere with the skill. Finally, OnSkillButton(0) must return true, and a CG_Use_Skill must be heard on the wire. That pins down both movement and skill use after revival.